The detail helpers (setting lists and booleans, unioning values, testing membership) can only be called from inside the one element base class that defines them. They should be usable on any element type without inheriting from that class, and existing callers such as TypeElement must keep working unchanged.

TypeElement manipulates its "kinds" and "abstract" details through SetDetailList, UnionDetail, IsDetail and SetDetailBool, called as bare names. That only resolves because the helpers are probably inherited instance members from PrologElement. I am moving them out into static extension methods so other element types can share them. In C#, an extension method is never found through a bare unqualified call inside a class, even when the receiver is the current instance. So each of these call sites in TypeElement has to be written with an explicit this. receiver. The alternative is to keep forwarding instance wrappers on the base class, but that duplicates every helper and leaves the coupling I want to remove.

The semantics should not change. The kinds list built in the loop is still stored under "kinds". The '-' flag in AddKinds still unions the string directly. IsKind still returns true for the element's own type before checking details. Abstract still sets the flag and returns this. Other classes that call these helpers unqualified probably need the same treatment, so I still need to check every subclass. Tests should confirm that AddKinds with and without '-', IsKind on the type name and on a listed kind, and Abstract all behave as before.